The image selector form in YxFudao_PC.Component refers to ImageProcessBox by its bare name. That name no longer resolves, or it resolves ambiguously, so the form fails to compile or breaks in the designer. The crop box should bind to the CCWin skin control library's ImageProcessBox so the form builds and loads.

FrmImgSelector's designer code creates ipb_cut with a bare `new ImageProcessBox()` and declares the field with the same unqualified type. Other controls in the file, such as stb_scalex, are already written as fully qualified CCWin.SkinControl types. The bare name probably stops working because a local ImageProcessBox class is going away or being renamed in another file, or because the using directives no longer bring it into scope. Either way the compiler, or the WinForms designer, can't pick the right type.

I'm fully qualifying both spots as CCWin.SkinControl.ImageProcessBox rather than adding a using directive. Designer files get regenerated, and qualified names match how the rest of this file already refers to CCWin controls. The constructor and the field must agree or the build breaks. I still need to check that the properties and events set on ipb_cut later in InitializeComponent, and any use in the code-behind, exist on the CCWin control. A useful check is that the form builds, opens in the designer, and can still crop an image.